The device key service can find and list an installed device's ECDSA P-256 keys, but it has no way to sign data with one. Callers that know a device ID and a key ID need a signature from exactly that stored key. Without it, the device cannot prove it holds the key it registered.

Today the service works out a key name with GetKeyName(deviceId) and opens existing keys through the injected _openExisting delegate. It tries both PlatformProvider and SoftwareProvider and turns each key into a public-key description. I will add a signing method that walks the same two providers in the same order. For each key that opens, it derives the key ID as the Base64Url SHA-256 of the exported SubjectPublicKeyInfo, compares that to the requested keyId, and signs only on a match. Matching on the ID, not the first key that opens, stops a leftover key from the other provider from signing.

Opening can throw CryptographicException or PlatformNotSupportedException, for example where no platform provider exists, or it can return null. Both cases mean skip to the next provider. Every opened key is disposed. If nothing matches, the method throws a CryptographicException. The output is SHA-256 in IEEE P1363 fixed-field form. IDeviceKeyService probably needs the new member added, and any fakes will need it too. Tests should check four things. A software key is used when the platform open throws. A keyId that matches no key throws. A key that opens but has a different ID is not used. The signature verifies against the exported public key in P1363 format.